The asset handle now offers plain values for its current loading state, content and error, and separately named streams for changes. The skybox loading code still subscribes through the old members, so it needs updating to keep reacting to loading progress and arriving content.

When the skybox key has a value that differs from StateData.Defaults.SkyboxAssetKey, the code loads a SkyboxData handle. It then subscribes OnIsLoadingChanged to the handle's IsLoading and OnContentChanged to its Content, and ties both subscriptions to the handle with AddTo. The handle's interface is being split. Judging by other callers, IsLoading, LoadContent and LoadException become plain snapshot values, and change notifications move to IsLoadingStream and LoadContentStream. So this caller has to subscribe to the stream members. Polling the snapshot values would not work here, because the skybox reacts through callbacks, not an await loop. The callbacks and the AddTo lifetime stay as they are, so disposing the handle still ends both subscriptions.

The main risk is replay. The old members probably pushed their current value to new subscribers. If the new streams don't do that, a skybox that is already cached would never get OnContentChanged. I still need to check how the streams behave on subscribe. A test should cover four cases: a non-default key applies the skybox once loading finishes; an already-loaded asset still applies; disposing the handle stops further callbacks; and the default key still takes the other branch, which I am not touching.